The economy tests stop at the recharge window, so nothing checks the pet shop, pet stalls, or the ring task's treasure wheel and maps. These flows involve two players, money, and random draws, and a break in any of them goes unnoticed. Another player's pet stall in town should also show the right pet and open its goods when tapped. Today the stall's pet details are probably not loaded from the config when stall data arrives. End-to-end coverage is wanted for buying and reselling a pet, keeping a stall, viewing someone else's stall, and digging up a map won on the wheel.

The suite walks a real client through town flows and uses a scripted second client, OtherPlayer, as the counterparty. The last test covers the recharge countdown. Pets bought and sold in the Pet Dealer's shop, stalls kept by a pet, and the ring master's task with its treasure wheel and maps are not exercised at all. These are the paths where money changes hands, so I want them pinned down with real server round trips.

There is one real fault on the stall side. When StallPartnerInfo takes in a stall message, it copies the position, stallPartnerID, stallPartnerConfigID, stall type, title and content. It never resets its partner data from the new config id. The stall object therefore probably keeps stale or empty pet data, and a stall opened by another player would not look or behave like its fox. I will call ResetPartnerData with stallPartnerConfigID right where the config id is assigned. That is the one place every stall update passes through, so it beats patching each behaviour or window that reads the data.

For the tests, the second player does the counterparty's work through raw requests rather than a second UI. A helper sells the start-kit herbs to raise 50 mall money, exchanges for a fox (config 1003), and returns the pet id. The start-kit messages can arrive in any order, so it skips item and pet messages until the right config shows up. The first test follows the whole loop. I buy the breeder's fox at 32 and check that exactly 32 mall money goes. I open a small stall from the partner window; PetStallData 1 wants something on the market, so a Leather Cap is kept listed, and its row should appear in the stall window. The 50 gold cost is checked against gold plus mall money together, because the charge may come from either. Typing "Fine caps" should come back as "Fine\u3000caps", so the notice check uses the ideographic space. Closing the stall needs a confirmation. Then I list the fox back in the pet shop, where the price label should default to its taskPrice of 40. The breeder buys it, and collecting the slot should pay exactly 40 with my sell count back to 0. Finally the kept cap is reclaimed so the market is left clean.

The second test is where the stall fix shows. The keeper lists a cap at 120, takes a fox, and opens a stall two units beside me. I wait for a PetStallBehaviour whose partner id is the keeper's, tap it on screen through the camera projection, and open PetMallWindow. Viewing should list exactly one good: the keeper's mall id, a Leather Cap, with the label ending in " 120". The keeper then finishes the stall and takes the cap back.

The third test has to live with randomness. The wheel's draw can be an Old Treasure Map or a Lucky Charm, so I repeat the ring task up to ten times until a map is owned. Each round I read the drawn row's item, assert it is one of the two, and wait up to 6000 ms for the window to close with that item added. Using the map from the bag must spend one map at once. The treasure window's drawn id then decides the expected award: two Herbs for 1, 100 gold for 2, otherwise a charm.

Reading the private drawn id through reflection ties the tests to the windows' field name. I accept that, because otherwise the random outcome could not be checked exactly.